In the handler that merges an activity shop reply into the stored shop list, the local `flag` gives no hint of what it tracks. It should say plainly that it records whether the shop ID is already stored, so the merge-or-append logic reads at a glance. Behaviour must not change.

In CCSMsgResponseActShopInfo, after the buy counts are read into actShopTempInfo, the code walks UnitySystemConf.SystemData.m_ActShopListInfo looking for an entry with the same m_ucShopID. On a match it sets `flag`, overwrites the stored buy counts by index and breaks. Afterwards, if `flag` is still false, it appends the new entry. The logic is fine, but `flag` says nothing. I am renaming it to `bFound`, which fits the b-prefix naming used elsewhere and describes exactly what it means: a matching shop ID was found. A rename is better than restructuring the loop, say into a Find/FindIndex lookup, because that would touch the index-based overwrite and its comment about list length.

Nothing else in this file depends on the name. It is only set on a match and tested once. The same vague-boolean cleanup is happening in LuaGameMain and GameAllEx. I am leaving the inner loop's bound (n < m_BuyCnt.Count && m < list count) as it is. A test should confirm that a reply for an existing shop ID updates that entry without duplicating it, and that a reply for an unknown ID appends exactly one entry.